The stop-behaviour check for a symbol counts the remaining eligible reels from the class-level `_anticipationConfig`. It should use the configuration passed into the check instead. When the two differ, the reel list and index lookup can be wrong, so anticipation may be decided against another setup.

In this method the remaining capacity is computed as the number of `StopBehaviorReels` entries at or after `nextReel` for the symbol, times `LineCount`. It reads both the reel list and the `StopBehaviorIcons` index from the field `_anticipationConfig`. The rest of the decision probably relies on `stopBehaviorConfig`, the configuration passed in for this check. If the field and the local config differ, the index found by `IndexOf(symbolId)` can point at the wrong reel list. It can also be -1 and throw, even though the symbol is set up in the config actually in use.

I am switching both reads to `stopBehaviorConfig` rather than syncing the field, so the lookup matches the other per-config data. The same substitution is needed in the sibling stop-behaviour classes, each using its own local config variable. A test should build a local config whose reels differ from the field's and assert that the capacity, and therefore the early-out comparison, follows the local one.